When a second player joins a waiting room after the room scene has already loaded, their character never appears. The room knows about them and counts them, but no model is ever loaded, so the host sees an empty slot where the guest should stand. Players who join late should be shown in the room just like those present at load time. The waiting room's top-left return button is also not wired up yet and should be.

In CSceneTick's per-frame loop I walk every role through scene.GetRoleObj(i), and for each one that Submit accepts I place it by its "PosPoint" net property through SetScenePoint. That loop only positions roles. Anyone present at load has their model loaded through the loading path. A member who enters afterwards is added to the scene but no one ever calls LoadRoleModel for them, so their object stays neither valid nor ready. The stage's CGameMain already handles this case by loading the model itself. I'll do the same here, inside the existing loop: when a role object is not IsValid, not IsReady, and is an ISceneRole, call LoadRoleModel. I check both flags so that a load already under way is not started a second time on the following frames. The positioning step stays unchanged and probably takes effect once Submit accepts the loaded role.

In the same scene registration I'm also binding uiDanceScoreReturn to anchorTL/btn_Return under Main. The room test should go beyond checking the role count and assert that an object named after the guest's UserID shows up through EngineHost.Find within a few frames of the guest entering.